The desktop client's code still lives under the old BralaRio root namespace, while the product is now identified as YxFudao_PC. This alert dialog, FrmAlert, sits in the shared ComponentV2.Common area and has to move under the new root along with everything else. Any designer-generated references to shared controls and to embedded resources must resolve under the new name. A partially renamed codebase will not compile, so the alert dialog must build and show its close icon exactly as before.

FrmAlert currently declares itself in BralaRio.ComponentV2.Common. It imports BralaRio.Properties and BralaRio.SynerelApi. Its designer section spells out fully qualified names: btnOk and btnCancel are created as BralaRio.ComponentV2.Common.BaseButton, and btnClose's background image comes from global::BralaRio.Properties.Resources.icon_main_top_close. Once the root namespace becomes YxFudao_PC project-wide, each of those qualified references breaks, along with the namespace declaration and usings. So in this file I rename the namespace, the two usings, the two BaseButton constructions and the global:: resource path. I leave the control properties, layout and behaviour alone. Only the fully qualified names change.

I am not relying on a using alias or a leftover BralaRio namespace shim. The designer regenerates explicit fully qualified names, so a shim would only drift, and the other forms are getting the same straight textual rename. Edge cases are the global:: resource references: the generated Resources class probably has to sit under YxFudao_PC.Properties for them to resolve. The project's root namespace setting and any .resx or embedded-resource lookups keyed on the old name still need a look, because a mismatch there fails at runtime, not at compile time. A test is essentially a clean build, followed by opening FrmAlert to confirm the close icon loads and that the OK and Cancel buttons render.